When a sensor has more than one filtered parameter, building the list of secondary parameters also removes the first parameter from the sensor's own filtered list. After that, later checks treat a different parameter as primary, and the sensor's parameter list is wrong. The secondary list should be built without changing the sensor's data.

The code runs only when `_sensor.Parameters.AllFilteredParameters` is non-null and holds more than one entry. In that case it assigns that same collection to `secondary` and calls `RemoveAt(0)` on it. It does not copy anything, so the removal happens on the sensor's own filtered list. Every later read of that list, including a later lookup of the primary parameter at index 0, sees one parameter fewer. The existing comments already warn that the getter must be read in a particular order. That shows the aliasing is a known trap and not something anyone relied on.

I want to build a new `ObservableCollection<ParameterViewModel>` from the filtered list and remove index 0 from that copy. Then the loop still walks every entry except the first, and the sensor's list is left alone. I am not going to reorder calls to get around the trap, because that leaves the mutation in place and still breaks the next check.

A test should run this path twice on a sensor with at least two filtered parameters. It should assert that the sensor's list keeps its count and that its first item is the same before and after both runs. It should also check that the secondary set is the list without its first item. I still need to look at whether anything subscribed to changes on the original collection was reacting to the old removal.